Downloading a GPS logger's memory goes wrong when the reply for one chunk is only late rather than lost. The loader waits, gives up, asks for the same chunk again, and then receives both the late reply and the retry's reply. Today both can be taken as data, so the chunk may be stored twice and every later chunk lands at the wrong offset. That corrupts the downloaded track. A late chunk should be stored exactly once and the duplicate ignored. The same chunk should be asked again only once, and the remaining chunks should download normally.

In the ACK handler, a PMTK182,8 reply is split into fields: msg[2] is the chunk address and msg[3] holds the data. The handler trusts whatever reply comes in and treats it as the chunk just requested. It never checks msg[2] against what it asked for. The miss path already exists. After enough ticks with no reply, it steps currentReadAdr back by packet_size, logs "retry adr", and returns true, so the same chunk is requested again. That covers a reply that never arrives. It does not cover one that turns up after the retry has gone out.

Here is the failing sequence. Chunk 0x800 is requested and its reply is delayed. The ticks run out and 0x800 is requested again. Then the delayed reply arrives, followed by the retry's reply. The first one is good data, and it is the reply I want to keep. The second one, for 0x800, arrives after the loader has already moved on, yet the handler appends it anyway. The stored log then grows past the logger's real length and every later chunk is shifted.

The smallest fix is to compare the reply's address with the chunk asked for last. Once a chunk is requested, currentReadAdr has already been advanced by packet_size. So the address I expect is currentReadAdr minus packet_size. Any reply whose msg[2] differs from that is stale, and I return false without appending it. I could keep a set of chunks already received, or drop all replies for a while after a retry. The address is already in every reply, though, and the expected address follows directly from currentReadAdr. Dropping replies for a while would throw away the good late reply, which is exactly what I want to keep. The check goes before the chunk data is parsed, so a stale reply is never counted as acknowledged.

I also want the same chunk asked again only once. In the retry branch I reset retryCount to RETRY_COUNT, so the re-request gets a full wait of its own. I expect that without the reset the counter stays spent and the next tick retries again at once, but I still need to look at how retryCount is decremented and tested to be sure. The parse-failure path, which drops the chunk and still counts it as acknowledged, keeps working as before.

The test's scripted form needs a new behaviour. Right now dropChunkOnce swallows one reply for good. I replace it with a late mode. The reply for the chosen address is held back, and on the next request for any chunk the held reply and then the fresh one are both delivered about 250 ms later, so ticks pass in between. That reproduces the real race: first the late reply, then the retry's reply.

A two-chunk image is too small, because the duplicate would land at the very end. I grow the track to 200 points, which makes four 0x800 chunks. The test should pin the request order at 0, 800, 800, 1000, 1800, showing one retry and then normal progress. It should check that rcd_adr equals the image length, so nothing was stored twice. It should check that the parsed track has 200 points and that the last point's time is 199 s after the first, so nothing after the late chunk is shifted.